The per-item temp files written under Data_Dir\Temp use a ".Tmp" extension, but the loaders look them up as ".tmp". Windows ignores case, but the mismatch needs a comment at every writer to explain it. The writers should name the files exactly the way the readers do.

In Form_SKobetu_Gir the splitting loop closes file 1 when the item number changes. It then builds Out_line from Data_Dir, "\Temp\", Taitol, an underscore, Set_Ident_Code(Ele_no) and ".Tmp", opens it for output and writes Ele_line. The readers build the same path ending in ".tmp". The two names only match because Windows file names ignore case, and the comment above the assignment exists just to say so.

The fix is to write ".tmp" here and drop that comment. I don't want to change the readers to ".Tmp" instead. The lowercase form appears elsewhere, for example the Top_Copy_ name, so changing the writers keeps things consistent. The same edit applies to every other writer of these temp files: the Gir, Col, Fnd, Slb and Wpl forms, Form_Manual_Tekkotu, and the Sharing_Ele modules. Any other writer with ".Tmp" probably still needs a search. A test should split a data file and check that each item's file exists with the exact lowercase ".tmp" name that the loader opens.